Code elsewhere in the project expects several dungeon definitions that are missing today: a third dungeon type for the "hundred" mode, the reasons the server gives when it ends a dungeon, and named template ids for the arenas and for the dungeons that have their own clear events. Without them it does not compile. The auto-match registration call also fails to compile. The project should build again without changing how registration behaves.

The dungeon type enum currently has only Invalid, Normal and Challenge ahead of Count, so I add Hundred just before Count. That moves Count from 2 to 3, and anything that sizes arrays or loops by Count picks up the new slot. I still need to check that nothing relies on the old number. For the leave-time notify reason I add a small EXITDUNGEON_REASON enum. Nothing in the code gives its values, so I number TIMEOK, WIDEUP_SUCCESS and BOSSDEAD 0, 1 and 2, and say so in a comment. DUNGEON_TEMPLATE gets a uint base so it casts directly to and from uint template ids. I take 4301 and 177 from the existing arena 3v3 instance id and blood instance id, and a test should pin both to those constants so they cannot drift apart. The six clear-event dungeons have no known ids, so I use 101 to 106 from the single-dungeon range and mark them as guesses to check against server data.

In the auto-match loop, DoRegister takes an int option, and the TEAM_OPTION enum does not convert to int on its own. I cast at the call site instead of adding a TEAM_OPTION overload, which keeps the registration API unchanged. A test should confirm auto-match still registers with the match option and keeps the entry until ReduceAutoMathDungeon removes it. Separately, the 3v3 dialog needs DoRegister and DoRegisterCancel overloads with no id on the arena manager.